The parameter-entry mode in which one set of values applies to every material is being renamed in the constants module. Three handlers on the main form still check the mode under its old name, so they no longer build against the renamed enumeration. They need to use the current name so that the main form compiles again. In that mode, entering W1, W2, T1 and the other values must still update every material in the collection, not just the selected one.

Three handlers in frmMain loop over _TRCPlusEngine.MaterialCollection and compare _TRCPlusEngine.ParameterEntry with mConstants.ePARAM_ENTRY.ALL_CURRENT_MATERIALS. When that mode is active, each material gets W1, W2 and T1 (and, per the comment near the third loop, the length) parsed with CDbl from the same strings. Otherwise only the first material whose name matches combo item 0 is updated, and if no name matches, none is. The enumeration member that stands for "all materials" is becoming GLOBAL_ALL_MATERIALS, so these comparisons point at a name that will probably no longer exist.

I could keep the old member as an alias with the same value so nothing here has to move. I would rather not: two names for one value tend to drift apart, and any later value or label tied to the new name would silently miss the old one. Replacing the reference in all three loops keeps every caller on one identifier. The logic inside the branches stays as it is. The explanatory comment above the third loop still says ALL_CURRENT_MATERIALS and INDIVIDUAL_CURRENT_MATERIAL, and it should be checked against the final enumeration names. I also need to search the rest of the project for remaining uses of the old member, such as menu handlers or settings loading. A persisted setting stored by name rather than by number would need a look too.

A test should set ParameterEntry to the global mode with several materials and check that W1, W2 and T1 end up equal on all of them. It should also check that the individual mode still updates only the first material whose name matches, and none when nothing matches.